The Vt SQL delegate provider does not build. The visitor adapters it nests for the ForRangeBody and LimitClause node kinds route every event by casting their owner to SqlDelegateProvider<TContext> and calling the hook through that reference, and the compiler rejects these calls. The rest of this provider is being brought into a compiling state, and these adapters block it. The wanted outcome is that both adapters compile and still deliver all five events (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) to whatever overrides a subclass supplies, so dialect providers keep working unchanged.

Each adapter keeps an owner reference and overrides Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode for VtForRangeBody or VtLimitClause. Every override casts the node to the Sql node type, casts owner to SqlDelegateProvider<TContext>, and calls the matching hook, for example VisitLimitClause or ExitNodeForRangeBody. That gives ten call sites in total, all built the same way.

The hooks in this family are declared protected virtual. The DivisionOperator and EqualVariantOperator hooks in the sibling part of VtDelegateProvider are, and the Sql ones are probably the same. C# allows a protected member to be reached only through a reference of the accessing type or a type derived from it. A nested class of VtDelegateProvider can therefore call these hooks through a VtDelegateProvider reference, but not through a SqlDelegateProvider<TContext> reference. The explicit upcast is what breaks the access check, probably as CS1540. The owner field is probably typed as the enclosing VtDelegateProvider<TContext>, and I need to confirm that before relying on it.

The fix I prefer is to drop the cast and call the hook on owner directly. The casts never changed which method runs. The hooks are virtual, so a call through the base-type reference still dispatches to the most derived override, the same as a call through owner. Removing the cast keeps runtime behaviour and fixes only accessibility. I considered making the hooks internal or protected internal, but that would widen the API of the whole provider family to work around ten call sites. Adding public forwarding shims has the same problem.

There is one edge case that would make the cast matter. If VtDelegateProvider, or a class between it and SqlDelegateProvider, hides any of these ten hooks with a non-virtual member of the same name and signature, then calling through owner would bind to the hiding member and skip the Sql one. I need to search for such declarations for both node kinds before making the change. The doc comments on the two adapters describe the routing in terms of "the same cast" and of keeping "these casts matched". Once the casts are gone that wording no longer fits literally, even though the point about keeping all five events on one handler family still holds. I will probably reword it in a follow-up.

Other parts of the same effort touch nearby code. VtDelegateProvider<TContext> gains a class constraint on TContext to match its base. Its DelegateRequest attributes switch to the full VisitorRequest names such as AfterChildren and EnterNode. Its using of DelegateProviderBase becomes a using static. The adapters elsewhere in this file probably use the same cast pattern, so each one needs the same treatment and the same check for hidden members.

A test should build a small subclass that overrides all five ForRangeBody hooks and all five LimitClause hooks and records each call. It should then walk a tree containing both node kinds and assert that every event reaches the override exactly once, in walk order, with EnterNode and ExitNode paired. That pins down that removing the casts left dispatch intact.